In the parallel sensitivity branch of the conjoint simulation, the local array that holds the row indices varied together within a column is called `dynamicfields`. It sits right next to the dictionary `dicDynamicFields`, whose keys are full row/column pairs. The two names suggest the same kind of data, but the array is only the option rows selected for the current column. That makes the loop that builds tuples, writes the candidate and records results harder to read and easy to misuse. The wanted outcome is a clearer name that says these are the options being varied. Behaviour stays exactly the same.

In the parallel sensitivity method, the code walks each column `co` of `staticvalues`. For each column it takes the keys of `dicDynamicFields` whose second element equals `co` and projects them to their first element, sorted ascending. The result is stored in an int array named `dynamicfields`. If the array is empty the column is skipped. Otherwise the array does four jobs: it sizes the `tuplevalues` matrix, it indexes `vector` to get each `ScenarioOptionValue`, it selects the rows of a fresh `candidate` copy to overwrite, and it supplies the option index to `tuplelist.AddOrReplace` in both branches that record a sensitivity result.

The problem is only one of naming. `dynamicfields` reads like a subset or copy of `dicDynamicFields`. In fact it is a projection to row indices for a single column, so its entries are option numbers, not field keys. Anyone reading `candidate[dynamicfields[r]][co]` has to work out again that the first index is an option row. Calling it `optionstovary` states both what the indices are and why they are gathered: these options are varied in parallel within this column.

I considered a wider cleanup as well, such as renaming `dicDynamicFields` itself or pulling the per-column selection into a helper. Either would reach further and risks touching other uses of the dictionary elsewhere in the method. A local rename keeps the change confined to this branch. I'm also leaving the `.Count()` calls and the existing logic untouched, so that nothing beyond the name differs.

What has to change is every reference to the local inside this `for (int co ...)` loop body. That means the emptiness check, the `AllocateMatrix` call, the loop that fills tuples, the loop that writes the candidate, and both loops that build a `tuplelist`. Missing one would fail to compile, since the old name goes out of scope, so the compiler catches any stragglers. I should check that no other local in the enclosing method is already named `optionstovary`, because a clash would also be a compile error. Edge cases don't move: columns with no dynamic fields still `continue`, and options whose `Values` are shorter than `tuplecount` still take the branch that handles an index past the end of the values.

Because this is a pure rename, a test should show that results do not change. Running a parallel sensitivity scenario with at least two options varied in the same column, and one column with none, should give the same sensitivity results before and after. In particular, each recorded `OptionVariableValueTupleList` should still pair the right option index and column with the value actually written into `candidate`.